In the appraisal employee tree code, the loop over employees matched for a PID uses the vague variable name `row1`, which sits next to `row` and is easy to confuse with it. It should be renamed to something descriptive so the loop reads clearly. Behaviour must not change.

The code takes a department row `row`, selects the matching employee rows from `dtEmployee` by PID into `Emrow`, and loops over them with a variable called `row1`. For each one it builds a `KDTreeNode`, setting ID and NodeData to the EmID, Text to the EmName, CheckBox to true, and a contact icon as ImageUrl. `row1` says nothing about what it holds, and it differs from the outer `row` by one character. That invites mistakes such as reading a column from the wrong row.

I plan to rename it to `employeeRow` and update its three uses. I am not changing the Select filter, the duplicated EmID assignment or any other logic. Since the name is local to the foreach, nothing else in the file depends on it. A test would only need to confirm that the tree still builds the same nodes, with the same IDs, text and checkboxes, for a given PID.